Several attachment-list screens carry their own identical copy of a CellFormatting handler. It makes link-column cells show the column's text, so that under Mono the links appear and respond to clicks. Keeping the copies in sync is error-prone. I want a single shared behaviour used by every attachment grid.

Right now each attachment control has a private dgvList_CellFormatting. It casts the column at e.ColumnIndex to DataGridViewLinkColumn. For rows at index 0 or above, it sets e.Value to the column's Text and marks FormattingApplied. Under Mono, the link only renders and responds to clicks when that text is the cell value. The copies are the same except that each reaches for its own this.dgvList. Instead of that field, I'll write one public static method on BaseUserControl, ShowLinkText, and have it take the grid from sender. That frees it from any particular control. A static method, rather than a protected instance one, also lets designer code wire it without depending on inheritance.

Each designer's CellFormatting hookup has to point at BaseUserControl.ShowLinkText, and the three private copies go away. The RowIndex guard still keeps header cells untouched, and non-link columns still pass through unchanged. A test should check two things. Link cells in a data row get the column's Text with FormattingApplied set. Header and ordinary cells are left alone.